Dragging include entries in the editor's includes list misbehaves in two ways. Finishing a drag can throw when no drag image was ever created. Reordering also misplaces items when system includes sit at the top of the list. Drags should finish cleanly and reorders should land where the user drops.

After includesList.DoDragDrop returns, the drag-start handler clears draggedIncludes and then calls CompleteDrag, DestroyImageList and Dispose on dragImage before nulling it. Nothing guarantees dragImage is set by then. It may never have been created, or it may already have been cleaned up during the drag. Either way this is a null dereference. I'll wrap that cleanup in a null check rather than always building an image, because a drag without an image should still work.

In the reorder code, newIndex is turned from an activity index into a list position by adding numOfSystemIncludes, with a comment saying it can then be compared with includesList.Items. currentIndex is left as an activity index, so the two are compared in different coordinate spaces. Any system includes skew the move. I'll offset currentIndex by the same amount in the same branch. It's worth checking that later uses of currentIndex expect a list position. Tests should cover a drag ending with no image, and moving an item up and down with and without system includes.